The sine-wave wobble on an object moving toward its target gets stronger as the move goes on and is at full amplitude at the end. It should start strong and settle to zero at arrival. An instant move with zero duration should also leave the object at rest.

In the per-frame update, `ampl` is `amplitude * time_Rate`, and `time_Rate` is `mCurrentTime / mTime`. So the offset is zero at the start and at full `amplitude` at the end. The object ends up shaking hardest as it reaches `mTargetPosition`, which is the reverse of what we want. I'll scale by `1 - Mathf.Clamp01(time_Rate)` so it fades to zero at arrival. The clamp keeps the factor from going negative if `mCurrentTime` overshoots `mTime` on the last frame. `Lerp` already clamps the position, so only the amplitude needs guarding.

In the setup method, a non-positive `time` snaps `transform.localPosition` to `target` and returns early. It never resets `mUpdate`, so a previous move's delegate probably keeps running. I'll set it to `Update_Idle` there. A test should check zero offset at full time and that a zero-time move leaves the position unchanged on the next frames.